Patient names, clinical text and settings values that carry non-ASCII characters, such as "Zoë" or "café", get corrupted at the wire. The tests that stand in for the SystmOne peer read requests and write replies as ASCII, so they cannot show whether accented text survives the trip. The same holds for the service host's own socket messages. I want the fake SystmOne peer and the service-host test helper to speak UTF-8. The tests should then prove that an accented first name comes back intact and that accented clinical text reaches SystmOne unchanged.

In the test file, `SystmOnePeer` has an accept loop that reads chunks into a 65536-byte buffer. It decodes each chunk with `Encoding.ASCII` and appends it to `text` until the closing `</ClientIntegrationRequest>` tag appears. It then parses the text as XML, records it in `Requests` and writes back `answer(...)` encoded with `Encoding.ASCII`. ASCII encoding turns any character above 127 into '?' in both directions. So if the worker sent "café", the recorded request would hold "caf?". A reply containing "Zoë" would also reach the worker already damaged. The current fixture only uses plain names like "Ann" and plain text like "text", which is why nothing has caught this. The tests say nothing about how the real integration handles non-ASCII data.

The fix for the fake is to decode and encode with `Encoding.UTF8` on both sides of the peer. I could pick something narrower, like Latin-1. But UTF-8 is the natural encoding for XML with no declaration, and `LoadXml` on a .NET string doesn't care. It also covers any character, not only Western European ones. The helper that sends messages to the service host has the same ASCII problem in both its write and its `StreamReader`. I'll switch that to UTF-8 too, so a settings value like "changed-clïent" can go round-trip. That test now checks the deserialized `ClientID` exactly, rather than doing a substring search that '?' replacement could slip past.

There is one edge case. Decoding each `ReadAsync` chunk on its own can split a multi-byte UTF-8 sequence across two reads. That would leave replacement characters at the seam. With short test payloads and a 64 KB buffer this is very unlikely. A `Decoder` that keeps state between reads would be the robust choice if it ever causes flaky tests, and I'll keep it in mind. The loop's exit check on the closing tag isn't affected by this, because the tag is plain ASCII.

For the production side, I'm probably relying on the SystmOne worker already sending and receiving UTF-8. If it doesn't, these new assertions will fail, and that is exactly what they are for. The worker's encoding still needs a look.

The tests should pin down two directions. For inbound data, the `GetPatientRecord` reply for NHS number 111 now carries `<FirstName>Zoë</FirstName>`. The patient assertion should include `FirstName` in the tuple alongside `IntegrationPatientId`, `Dob`, `Sex` and `Ethnicity`, so it shows the name is decoded correctly into the patient. For outbound data, `SendHealthUpdateV2` gets a `SnomedData` whose text is "café". I'll assert that the last recorded request's `OuterXml` contains "café", next to the existing check on the `Code` attribute. Together these cover both halves of the exchange.